The "load one report by name" sequence, which sets the REPORTNAME filter, loads, and takes the first row or null, is written out by hand in TelreRoReport and again in ReportOptions. Both should read the report through one shared lookup in the Reports business object. That keeps the two from drifting apart.

Today the TelreRoReport constructor builds a Common.BLL.Reports, sets Where.REPORTNAME.Value, calls Query.Load, then takes the first DataRow from DefaultView.Table or null. ReportOptions.LoadData repeats the filter and load, and its ReportRow property re-derives the row from the table every time. The lookup belongs on Reports itself, so I'm giving it a LoadReport(reportName) method that returns the row or null. Both callers then just call it. In ReportOptions I'll keep the returned row in a field, because SaveData must edit that same row and then call reports.Save on the same instance. A fresh instance would not hold the loaded row.

The null case has to survive unchanged. The report constructor already uses texts when it is null, and ReportOptions disables itself when no row comes back. A test should check that an unknown name gives null and a known name gives its REPORTHEADER and REPORTFOOTER values.